The run tests miss two magnet and wand behaviours. When the wand expires, the test checks only that the wand object is hidden, not that the hero's wand animation state has ended. The magnet test does not separate dash pulling from the item magnet, and it does not show that nearby props are still collected when the outer magnet range is off. Both tests should cover these cases so regressions are caught.

In the power-up expiry test, after `Engine.Run(1f)` the only wand check is `wand.gameObject.activeSelf`. The fly and magnet checks next to it also require that `hero.AnimController.AnimStateCheck(...)` is false, so the wand check should match. I'll require that anim state 12 is no longer active. I am assuming 12 is the wand's state, by analogy with 5 for fly and 10 for magnet, and I still need to confirm that.

`MagnetsPullPropsButNeverTheReviveMagnet` currently calls `hero.Magnet(10005)` and then dashes with `Key(KeyCode.D)` while the magnet is still running. Because both are active at once, it cannot tell which one pulled a coin. I'll reorder it. First, dash only and confirm a coin at distance 4 is taken. Then call `hero.DeDash()` and start the item magnet. Next, I'll look up the `MagnetCheck` on the hero's "MagnetBox" child and disable it, then spawn a coin at 1.5, which should still be collected. I expect a closer pickup path handles it, but I need to check that. Finally, I'll re-enable the outer check, spawn a coin at 4, and expect it to be pulled. The revive magnet spawned at offset -1 must stay active until the end. That assertion is the point of the test, so it stays as the last check. Each step needs its own coin ID (10001, 10002, 10003) so each pickup is checked against a fresh object.